When a view model is merged into an OpenDocument template, a table row with %Cars.Plate%-style placeholders does not repeat correctly for each item in a nested list. The row should appear once per car a person owns, with no leftover % placeholders in the output.

The report merger repeats a templated table row by iterating data.Elements(nesting) on the root of the XML from ViewModelXMLUtils.GetDataAsXml. That XML wraps a list in an outer element of the same name, as in Cars/Cars/Plate. So the loop sees the wrapper, not the individual rows, and a row placeholder like %Cars.Plate% probably cannot resolve. I will add a helper that yields the inner same-named children when they exist and falls back to the element itself otherwise, so a flat shape keeps working. I materialize it with ToList before inserting copies. I will also document the nested shape in the class summary.

To pin the format down, the existing round-trip test in the view model tests gets a car owned by Ann and asserts the plate at Cars/Cars/Plate. A separate ODT test merges two cars and checks that both plates appear, that "Owner: Ann" appears, and that no % remains.